The viewer's image windows do not build against the picture-box control. The fit-mode names they check for are not the control's fit modes. Each window's title also shows only the file name, not where the image sits in the open list. The windows should build and name the scale correctly, and the title should show the position.

This form imports Win32PictureBox.Win32Support with a plain using directive. Win32Support is probably a class, since the tests reach Win32Support.StretchMode through it, so it needs a using static import instead. GetScaleString compares SizeMode against VerticalHorizon and Zoom. The control's modes are AutoStretchAspectSave and AutoStretch, which the main form also switches on. I map them the same way the main form does: the aspect-keeping mode gives "ウィンドウに合わせる(縦横比保存)" and the plain stretch gives "ウィンドウに合わせる". Otherwise the combo box and the child could disagree.

The title is set with String.Format("{0}", TitleNameString). So NumString, which is probably built earlier in the same method, never reaches the title bar. I format it after the name, separated by a space. A test should check two things. First, each fit mode yields its own scale text. Second, a window opened as part of several dropped files carries its position text in its title.